When a signature's position refers to an organisation unit the backend cannot resolve, such as a deleted or unknown unit, computing the signer id crashes or yields a bogus Guid. The lookup should instead report that no signer id exists, so that signature handling degrades gracefully.

Both signer-id methods fetch the org unit with `_backend.GetOrganisationUnit(signatureObject.PositionId)` and then read `orgUnit.Id` straight away to build a Guid via `XpsSignatureUtils.Id2Guid` with the database id. If the backend returns null, that is a null dereference. It may also return the `DOrganisationUnit.Null` sentinel, whose id would then be mixed into a Guid that looks valid but points at nothing. Each method already returns null when earlier checks fail, so returning null here as well fits the existing contract and needs no new error path.

I check both cases, null and equality with `DOrganisationUnit.Null`, because it is unclear which one the backend uses for a missing unit. Callers probably already handle a null result, but I still need to look at them. Tests should cover a missing unit and the sentinel unit for both methods and expect null, and should check that a valid unit still gets the combined database and unit Guid.